The chart's info window still builds its top, bottom and day-summary panels from its own local template classes, while the chart info panels now live in the shared ChartInfo component set. This leaves two parallel implementations that can drift apart in look and behaviour. The info window should draw these three panels with the shared ChartInfo components. A theme change should still refresh them, and clearing the info window cache should still reset the top and bottom panels. Rendering, template switching and theme handling should otherwise behave as before.

Right now InfoWindowRenderer holds fields typed as TopTemplate, BottomTemplate and ChangesDaySummaryTemplate, plus currentTemplate typed as InfoWindowTemplate. The constructor creates the three and starts with currentTemplate pointing at topTemplate. ThemeChanged calls Update on each of the three, and ClearCache calls ClearCache on the top and bottom ones only. I want these to be the shared components instead. The right-side item component stands in for the top template, the left-side one for the bottom, and the bar component for the day summary. currentTemplate becomes the common IInfoComponent interface, so the assignment to topTemplate still compiles, provided the right-side component implements it. I'll check that all three do. I qualify the names with global:: because this file probably has a ChartInfo name in scope that would otherwise shadow the namespace.

The method names differ on the shared components. Init looks like the theme-dependent setup, so it replaces Update in ThemeChanged. InitAllocator appears to reset cached allocations, so it replaces ClearCache. I keep ClearCache touching only the top and bottom panels and leave out the day-summary component, as today. The null-conditional calls stay in place, because ThemeChanged may run through the base class before the fields are set.

Other parts of the renderer, such as TemplateRenderer, ShortTemplate and currentRenderer, probably pass currentTemplate along or read members that only the old InfoWindowTemplate had. I still need to go through every use and make sure the interface exposes what they call. The old template classes can probably be removed once nothing else refers to them. A test should check that switching themes refreshes all three panels, that ClearCache resets top and bottom, and that the default current panel is the top one.